When this class is built with a data context handed to the constructor, HasGpeconControl stays false until the lazy context getter happens to run. Code that checks that flag first gets a wrong answer. It should reflect the supplied context from the start.

Right now the context property's getter creates BeltaroAdministrativo lazily when _dbContext is null, with a 180-second command timeout, and its comment says HasGpeconControl stays false until that getter has run. The constructor that accepts a dataContext stores it straight into _dbContext. Because the field is already non-null, the getter's lazy-creation branch never runs for it. The Gpecon flag therefore depends on whether something touched the property earlier, which is order-dependent and wrong for an injected context.

The fix is to compute _hasGpeconControl in that constructor when dataContext isn't null, using the same expression the lazy path probably uses. The flag is true when IdGpecon > 0 and either the user isn't multi-Gpecon or IdGpecon differs from IdBeltaro. I could force the getter to run instead, but that adds an indirect side effect, so I set the field directly. I should check that the expression matches the getter's exact logic. When dataContext is null, behaviour stays lazy. I'll also update the comment. A test should construct the class with a context where IdGpecon > 0 and the user is not multi-Gpecon, and assert HasGpeconControl is true without touching the property. It should also cover IdGpecon equal to IdBeltaro for a multi-Gpecon user, where the flag should be false.